When another window asks the main form to open a chapter in type view while its tree is showing a different view, the type tree should come back: the caption should read "题库中心", and clicking a leaf should open it as usual.

Just before this call, the tree holds chapter nodes whose Tag is a plain code string such as "001001001". ExplandtvTree(2, 1) probably only expands and selects inside whatever tree is loaded. It likely does not rebuild the type tree or reset lblTreeCaption. The selected node would then still carry a string tag where the type view expects a FormMain.TreeItemData, so the caption is stale and the leaf click probably does nothing useful. That still needs a look in FormMain. I would rather have ExplandtvTree restore the type tree and its caption whenever that tree is not loaded than make every calling window switch views first, since callers cannot know which view is showing.

The test should run the call right after the existing chapter-view steps, so it starts from the wrong tree. It should pin three things: the caption becomes "题库中心", the selected node's Tag is a FormMain.TreeItemData, and selecting the first leaf produces the "frmLimitedInfo: 提示" prompt, as other leaves do in this restricted setup.